When connecting to a server fails to read the table list of one database, the main window keeps a message about it, and clicking the status bar is supposed to show that message. No test covers this behaviour, so it could quietly break. A test should confirm that the click shows the stored message.

The existing test connects to a server and checks the tree (Archive, Shop, master, and Shop's tables) and the status text "连接数据库服务器、获取库表信息完成！". It does not cover what happens when a database cannot be read. The main form probably keeps such a failure in the private field m_oApplicationMessage, and StatusMain_PanelClick probably shows it in a message box. Producing a real read failure would need a faulty server or database, which is awkward to arrange. Instead, the test sets the field by reflection to "检索数据库 X 中的表信息失败" at the end of that test.

Next, the test gets the StatusMain bar and queues an OK answer for the message box, capturing the text into m_oMessages. It then invokes the handler with a left single click on the first panel. The assertion pins down that exactly one box appears and that its text is the stored message. The field and handler names must match the form's actual members. I still need to check both, since the reflection lookup fails at runtime if either is wrong.